The builder that creates drivers for browsed Dante devices calls the integrator, the driver factory and the driver through member names that say nothing about what they do, such as FormatPciture, CopyActivity, ResolveTreeNode and PublishProjectAndDeleteImage. Its integrator type and its device origin (BuiltForBrowsedDevice) also differ from what the offline and update paths now use. The builder should talk to the same integrator and factory API as those paths and tag browsed drivers with a clear origin that matches theirs (Detected, beside Loaded). Its runtime behaviour must stay exactly the same.

Right now the builder's importing constructor takes a VectorInvokerPluginEventArgs as its integration provider. To build drivers it asks the global factory for candidate types through CopyActivity, keeps the ones shouldBuildDriverType accepts, builds each one and drops the nulls. Before it takes a hosting index it checks FormatPciture. It applies browsed properties through PublishProjectAndDeleteImage and then integrates with ResolveTreeNode, passing DeviceOrigin.BuiltForBrowsedDevice. It resolves the live device with a GetDevice extension call on the device id. None of these names says what the call does. The offline builder is moving to DeviceDriverIntegrator with Integrate and to the Loaded origin, and the browsed-update path to DeviceDriverIntegrator, so this file has to follow.

This is a renaming task and not a behaviour change. I map each call onto the member that does the same job. CopyActivity becomes GetAvailableDeviceTypes. FormatPciture becomes CanCreateDeviceDriver. The pre-integration property step becomes ApplyPreIntegrationBrowsedProperties. ResolveTreeNode becomes Integrate. The field and the constructor parameter become DeviceDriverIntegrator. The origin constant and the literal passed to Integrate both change to DeviceOrigin.Detected. Both should say Detected so the constant and the call cannot drift apart. I could route the call through the constant, but I am keeping the edit minimal.

For GetDevice I call DeviceExtensions.GetDevice statically instead of as an extension. The environment file is dropping its PRIRORA.UtilsLib.Extensions using, and the update path makes the same switch. A static call probably keeps the lookup unambiguous whichever namespaces are imported. I still need to confirm that DeviceExtensions is reachable from this file's usings.

The edge cases must come out the same as before. A type that fails to build still gives null and is dropped, so the set can still be empty. When the factory says no, the builder still logs a warning and takes no hosting index. A failed integration still logs an error, and the already-built driver is still not removed here. If the device id no longer resolves, the network status is left alone. Properties must still be applied before integration, because integration may depend on them.

Beyond this file, I need to check three things. Every other caller of the old integrator and factory names must compile against the new ones. Anything that switches on DeviceOrigin.BuiltForBrowsedDevice or SettingsFile needs a look. The MEF export of DeviceDriverIntegrator must satisfy this importing constructor. For tests, I want to pin down the following: Integrate is called with DeviceOrigin.Detected; ApplyPreIntegrationBrowsedProperties runs before Integrate; a false CanCreateDeviceDriver returns without taking a hosting index; and a type whose build returns null is left out of the returned set.